In the label generator code, two methods put a result into a local variable and return it on the very next line. These temporaries are named only to be returned and add nothing. Clean them up, leaving every returned value and all behaviour exactly as they are now.

There are two such spots. In the cached-entity path, the result of cachedEntity.GetOrCompute("DeviceLabelData", ...) goes into labelData and is returned inside the try block. At the end of label building, sb.ToString().TrimEnd(' ', '\t', '\n', '\r', ',') goes into deviceLabel and is returned. Neither variable is read anywhere else. The fix is to return each expression directly. The same cleanup is probably being applied in other files at the same time. I am keeping the comment about stripping trailing characters, because it still describes the returned expression.

Behaviour does not change. GetOrCompute is still evaluated inside the try, so exceptions still reach the existing catch. The TrimEnd character set is the same, so a label whose parts are all empty still comes back as an empty string. No other code has to change. Existing tests should still pass: a cached entity returns the computed label data, and an all-empty label yields "".